The new-coach setup test for installing a system is a theory that runs once for the Pi (system 1) and once for the Btom (system 2). Today both runs still wait for system 1 to appear in the folder list and check that the current system id is 1. The Btom case therefore never proves that system 2 installs and opens. Make each case follow its own system. Separately, the DFU test stops at the coach coming back in the install-system step. It should also check that the coach page then shows the new software build the coach reports.

The theory takes a type and a coach name: 1 with "23-PISYS-1", 2 with "23-BTSYS-2". In the body, though, it looks for the folder whose DataModel.Id is the literal 1, and it asserts that SettingsAccessor.CurrentSystemId equals 1. So the type parameter only selects the coach. For the Btom case, the test either picks the wrong folder or waits on a folder the coach does not expect. Either way the system-2 path through the file transfer is never really checked. The fix is to use type in both places, to reword the summary so it names each case's system, and to reword the inline comment so it no longer says "system 1". The folder ids line up with the system types, since the Pi's data is 1 and the Btom's is 2, so using type directly is enough and needs no mapping.

The DFU test currently ends once wizard.ConfigStep returns to InstallSystem after ReconnectSoon. What it misses is that the coach, back from DFU, reports the build it installed, and the app should pick that up when the coach page opens. I want to navigate with the shared Menu helper to "Coach Pages", open PageViewViewModel, and wait for SettingsAccessor.ConnectedCoachBuild to equal "1.1.2". The value should be the message on failure so a mismatch is readable. I expect the simulated coach's post-DFU build to be 1.1.2, but I still need to confirm that in the coach simulator's options. A plain WaitFor on the accessor avoids tying the test to the page's widget layout.

The Menu helper reads the master page's binding context on the UI thread. That matters because the DFU reconnect happens off the UI thread, and the navigation has to run through Tap. The assertions should pin down both things. The installed system becomes the current system for each coach type. And the connected build changes after DFU rather than keeping its pre-DFU value.